When one add-in type fails to construct during startup, it still ends up in the handler lists. CreateInstance returns null for it so that the other add-ins can still load. The arrays of file handlers, preview handlers, plugins and shells, and the set of registered file loaders, therefore hold null entries. Later code that walks these collections can fail on them. One broken add-in should be skipped without affecting the working ones or anything downstream.

Today Initialize collects the non-abstract types, filters them by interface, maps each through CreateInstance<T> and stores the result with ToArray. CreateInstance is documented to return null instead of throwing, so that one failing add-in does not stop the others from loading. Nothing removes those nulls afterward. A type that cannot be constructed leaves a null slot in _fileHandlers, _previewHandlers, _plugins or _shells. For file loaders the null is passed straight to FileLoaderManager.Register. Any consumer that enumerates these collections and calls members would probably hit a null reference, so the null-on-failure design only moves the crash to a later point.

I'll add a Where(s => s != null) after each Select, before ToArray or ForEach. This keeps the choice made in CreateInstance to swallow the failure, instead of making it throw, which would undo the point of that method. It also avoids asking every consumer and Register to guard against null. I'll update the summary comment to say that Initialize drops the nulls, so the contract sits in one place. The order must stay the same: loaders are still registered after all handlers exist. A test should load a type whose constructor throws and check two things. First, each collection holds only non-null instances. Second, Register is never called with null, while sibling types of the same interface still load.